The Game settings panel has controls for look sensitivity, invert Y, field of view and head bob, but nothing checks that changing them actually affects the player's view in a running single-player game. A regression could leave a control doing nothing without anyone noticing. I want an end-to-end check that each of these settings takes effect on the player camera and look rotation.

The existing tests start a single-player game, skip the intro, lay out UI prefabs, then drive them with helpers such as Click and Find before stepping frames with EngineLoop.RunFrames. I can follow the same pattern: lay out PlayerCamera and Settings together, let them settle, and then act on the real controls under SettingsPanel/Game. No production code needs to change for this. The point is to lock down behaviour that a refactor could otherwise break without anyone noticing.

For head bob I nudge the player's Head up by 0.1 and expect the camera's Headbone to follow, with a localPosition magnitude of 0.1. After clicking the HeadBob toggle I nudge the head again. The headbone should then stay at 0.1 rather than follow to the new position, which probably means the toggle disables the bob. For the look settings I set Sensitivity to 2 and FieldOfView to 100 and click InvertY, then feed a mouse delta of (30, -10) and run a few frames. I expect the KCC look rotation to equal exactly (-20, 60). That pins the scaling and the inverted vertical axis together, so the sign convention is worth checking against the controller. I also expect the Headbone/Camera fieldOfView to read 100. One thing still needs a look: whether InputSystem.Set applies the delta once or every frame. The exact expected rotation depends on that, so I have to confirm it before trusting the values.